When a player who is already in the game logs in late, the loading screen pops up as soon as the first login step is recorded. This interrupts play and covers the game for a login that may never succeed. The loading screen should appear only once that late login has succeeded.

At present, Steps.AddStep records each step and then opens PreloaderWindow whenever no such window exists. So the first step always brings up the loading screen, even when the player is already playing and a login is happening in the background. I need to treat "already in the game" differently. The nearby state I can use for that is _.SessionId. It is probably null until a session is established, so I add the check that SessionId is null to the condition that opens the window. Normal first-time logins then behave as before.

The other half is in LoginSystem.LateLogIn, which has to open the preloader itself once the login succeeds. That code still needs a look, along with whether SessionId is really still set during a late login. I also update the doc comment on Steps. A test should cover both cases: with no session, the first step opens the window; with an existing session, adding steps opens nothing.